The buy and sell boxes on the trading page are hard to maintain because several control fields have misleading names. The buy price text box is called `buyAmountBox`, even though the real buy amount box sits right beside it. The manual-price radio buttons are called `buyFormReady` and `sellFormReady`. The buy safe-price radio button is called `autoTradeToggle`, while its sell twin is `sellAutoToggle`. Readers of the validation and order-building code misread which field is which. I want each control named for what it is, consistently across buy and sell, with no change in behaviour.

The layout code creates two radio buttons in each of the buy and sell group boxes, "安全价" and "手动价", followed by a price text box and an amount text box. On the buy side the safe-price button is `autoTradeToggle` and the manual one is `buyFormReady`. The price box is `buyAmountBox`, and the amount box is `buyAmountInput`. So the name `buyAmountBox` labels the price field. The buy validation path parses `buyAmountBox` as the price when `buyFormReady` is checked. `ToggleBuyControls` makes `buyAmountBox` read-only when `autoTradeToggle` is checked. The code behaves correctly, but every reader has to translate the names in their head, and that is how mistakes creep in.

I will rename these fields so buy and sell mirror each other. The safe-price buttons become `buyAutoToggle` and `sellAutoToggle`. The manual-price buttons become `buyManualToggle` and `sellManualToggle`. The buy price box becomes `buyPriceInput`, which matches the existing `sellPriceInput`. I could leave the names alone and add comments, but comments drift, and the misleading name would still appear at every use site. I am also leaving the declared types alone: `buyManualToggle` and `sellManualToggle` stay `object`, while the auto toggles are `RadioButton`. Changing types would widen a pure rename into something that could change behaviour.

The rename has to reach every place these fields are used. That includes the field declarations and the tooltip setup, which gives both auto toggles the same text. It includes the buy and sell validation and order building, and `ToggleBuyControls`. It also includes the handlers that copy a clicked depth price into the price box and check the manual toggle, and the code that fills in the best ask only while the buy price box is empty. The compiler catches direct references. But the tests look controls up by string name through `TestSupport.Get` and `Type`, using names like "buyAmountBox" and "autoTradeToggle". Those strings will not fail to compile; they will only fail at run time, so I need to update them explicitly. Other files may still reference the old names and need a search.

The existing tests should pin this down, once their lookups use the new names. One case types a price into `buyPriceInput` and an amount into `buyAmountInput` and places an order. One checks the insufficient-balance message and, after checking `buyAutoToggle`, the zero-price message. One checks that in safe-price mode `buyPriceInput` shows the value from `GetSafeBuyPrice`. If all of them pass unchanged apart from the strings, behaviour is preserved.